When sheets are searched by sheet number and the query text is null, the lookup fails instead of behaving as "no filter". A missing query should act like a blank one, adding no sheet_no filter and returning every sheet of the requested type.

In both branches that build the list of conditions for t_pm_sheet_master, the code first adds the trans_no == sheetType filter. It then decides whether to add a sheet_no substring match by calling query.Trim() inside string.IsNullOrEmpty. If query is null, Trim throws a NullReferenceException before the emptiness check runs, so a caller that leaves the search box unset gets an error. A blank or whitespace query already adds no filter, as the comment says.

I'm replacing the check with string.IsNullOrWhiteSpace(query). It covers null, empty and whitespace-only input in one call and never dereferences query. I could add a separate null guard before the Trim, but that keeps two steps where one suffices. The Contains(query.Trim()) inside the block is only reached when query is non-null, so it can stay as it is. Tests should pin down four cases for both branches: null, empty and whitespace queries add only the trans_no filter, and a padded value matches on its trimmed text.